In sLogin, the local variable that holds the full login endpoint address is named cgicmd. That reads like a command string, not a URL. Rename it so the login code says what the value is, and keep the request and the log output exactly as they are now.

sLogin builds a string from the HTTPS or HTTP prefix, the host and Constants.CGIAPI_PATH. It posts the CGICMD_LOGIN form data to that string through WGet.sUrlPost. When the response can't be used and debug mode is off, it also writes the string into the "UrlPost: Url=..." log line. The string is the endpoint URL, but it is called cgicmd. That clashes with Constants.CGICMD_LOGIN, which is the actual post body. A reader could mix up the address with the payload.

I'll rename it to url everywhere it appears in the method: where it is built, in the sUrlPost call and in the log format. I won't change the string construction, the escaping or the format text, so requests and logs come out byte-for-byte identical. The companion rename of mA to mSite in the class that holds login26 has the same aim, naming values by what they hold. Other users of mA probably need updating and still need a look. No new test is needed beyond the code compiling and the existing login behaviour staying the same.